Needs, satisfaction modifiers and genders exist in the game database only as bare names, with no data behind them. A need cannot say which procedure satisfies it, a mood reason has no weight, and a gender has no name pool. Generated characters and mood logic therefore have nothing to draw on.

Right now GameDBNeed, GameDBSatisfactionModifier and GameDBGender are empty DatabaseEntry subclasses. They carry an identity and nothing else. Code that wants to satisfy a need, weight a character's mood or name a new hiring candidate has to hardcode that data or can't do it at all. I'm giving each class the minimum it needs. A need gets a DatabaseEntryRef to a GameDBProcedure, so it can use the same procedure description that treatments use instead of a separate room/object description. A modifier gets an int Value that is added to satisfaction while the modifier applies. A gender gets FirstNames and LastNames string arrays to pick from at random.

Empty name arrays are an edge case. Picking from one would fail, so whatever generates names should probably guard against it. The database loader and the content files probably need to fill these fields too, and that still needs a look. A test should load a gender and a modifier and check that the arrays and the value come through. It should also check that a need's procedure reference resolves.